Subtracting artificial isotopes from a molecule (for example a negative amount of [13C]) can take the stored count below zero, and it silently wraps to a huge number. Subtracting more than the molecule holds should be refused with an error. An isotope brought back to zero should disappear, so that the molecule equals its original formula again.

Right now AddArtificialIsotopse adds amount to the stored ushort and casts the sum straight back to ushort. A negative result therefore wraps around. For an isotope that is not in the dictionary yet, the code adds (ushort)amount directly, so a negative amount wraps there as well. A count that reaches exactly zero also stays as a key. Because of that, adding 2 of [13C] and then subtracting 2 leaves a molecule that probably doesn't compare equal to the plain formula.

I'll read the existing count, defaulting to 0, and do the sum in int. A negative total throws MSDAApplicationException with NotEnoughArtificialAtomsToSubtract. Zero removes the key. Anything else is stored as ushort. The element path in AddElements gets the same treatment, so both behave alike. The test should cover a round trip of +2 then −2 on [13C] that is equal to the parsed formula, a further −1 that throws, and H −13 on C6H12O6 that throws.